Running costs nothing today: stamina only ever refills, so the energy bar has no purpose while sprinting. Sprinting should drain stamina, and the player should drop back to walking when it runs out. Also, badly worn armour can make hits hurt more than wearing no armour at all. Worn armour should never increase the damage taken.

In applyDamage, each armour piece adds its strength times item_health/100, and the damage is divided by that total. Only a total of zero or less is replaced by 1. A piece that is nearly worn out can give a total between 0 and 1, and dividing by it multiplies the damage. I clamp any total below 1 to 1. A total of exactly 1 or more behaves as before, and no armour still means full damage. Treating near-zero armour as exactly zero would not work, because the problem covers the whole range below 1. The doc comment should say that worn armour never adds damage. A test should give armour at 20 health and a helmet at 0, then check that 10 damage removes the full amount and that the helmet's wear stops at 0.

Stamina recovery here stays as it is, and running still earns nothing. The spending belongs in FirstPersonController, which reads and lowers PlayerController.energy while running and falls back to walk speed when energy reaches 0. So I only fix the comment that says stamina is never spent. Tests should check that energy drops each running frame and is clamped at 0 rather than going negative.